Several bugs in the expansion-joint support-force calculation form break results when more than one pipe segment is calculated. The delta-length values for every pipe come from whichever model was built last, so earlier pipes get the wrong numbers. Editing a node's rr value in the base-data grid can fail to find the node or pick the wrong one. The compensator effective-area array is too small for longer runs. Closing the form clears the wrong node list. Each pipe should use its own data.

Right now the calculation loop overwrites the single `model` field on each pass. The later loop that fills `NNN` then calls `model.GetDeltald(X1[n1] - 1, X2[n1])`, so every pipe reads deltas from the last model built. I want one model per pipe, kept in order. The model-building loop will add each new `Model` to a `models` list, after clearing it at the start, and the `NNN` loop will pick `models[Calpipes.IndexOf(Cpipe)]`. Indexing by position in `Calpipes` only works if the building loop goes through `Calpipes` in the same order and adds exactly one model per pipe. I should check that no branch `continue`s before the add. `IndexOf` also assumes the pipe objects are distinct.

`BX_A` has a fixed size of 2, but `A_index` can probably go past that when there are more segments, so I'll size it to `lineSegment` like the other arrays. In the `CellEndEdit` handler, column 0 of `gridBaseData` holds the node number, yet the lookup compares it against `u.name`. The node index seems to be what's written there, so I'll match on `u.index.ToString()`. `FormClosing` clears `Calnode.PipeNodes` even though this form works on `ZMnode.PipeNodes`, so stale nodes survive a reopen. A test should run two pipes with different lengths and check that each gets its own `NNN` values.